The server test helpers (starting the replacement MIG server, running processes, querying an SQLite file, connecting, logging in and syncing, and resetting app state) are private to the server test class. So a new set of login tests would have to copy them. These tests cover saved credentials, switching user, offline login, and the version and service update gates. The helpers should be reusable from other test classes in the project. Separately, a test that reads or changes a database the app or server is using at that moment should wait for a lock to clear rather than fail at once.

Right now every helper in the server test class is a private static: Forget, StartServer, Run, Sql, Connect and LoginAndSync, plus the ServerDb and DeviceDb paths. Forget drops Global.Gdbmgr and clears the Sqlite pool. StartServer runs the stub server's run.sh through Run. Sql shells out to the sqlite3 program and asserts that the exit code is zero. Connect starts the server, forgets state and goes to the login screen. LoginAndSync types mario's credentials and waits for the first sync.

I want a separate class for login behaviour. It will log in, sign out, restart the device, stop the server and rewrite rows in the server database. All of that is built on these same helpers. Making them internal and pulling them in with a using static on the server test class lets the new class call Forget, Connect, LoginAndSync, Run, Sql, ServerDb and DeviceDb directly. The alternatives are a shared base class or a new helper class. A base class would tie the two IDisposable classes together for no real gain. Moving the helpers out would churn the existing tests. Internal is enough because the visibility stays inside the test assembly.

The other problem is in Sql. The new tests run UPDATEs on the server's database while the server may have it open, and they read MIGDB.db just after the app syncs. Without a busy timeout, sqlite3 fails straight away with "database is locked", and the assert turns that into a flaky failure. Putting -cmd ".timeout 20000" before the file name makes the shell wait out the lock before giving up. The quoting of the database path and of the SQL stays as it is, and the shell still runs several statements separated by semicolons in one call. A lock held longer than the timeout still fails, which is the right outcome for a test.

The tests should check that the helpers work from another class. That means a user switch leaves Opzioni.Username set to "lucia", and Storico no longer holds Id 1001. Changing MinAppVersion or ServiceVersion through Sql while the server is running should apply reliably and trigger the update dialog.